The missing-dependency page of the backup wizard still refers to the old Solbemex names for the shared collection, component and utility types. Elsewhere in the project those types now carry the Eql prefix. The backup components page, the unsupported-writer page and the schedule-task missing-dependency page have already moved over. Until this page follows, it no longer matches the types that the other wizard pages pass around, and the project will probably not build. The page should use the renamed types and behave exactly as it does now. It should show the same missing-component and missing-volume text and write the same debug messages.

SolbemexBackupMissingDependencyPage holds an m_collection field, and its constructor takes the collection together with the snap-in. When the page loads, it walks DependentComponentsThatAreNotIncludedInCollection. For each component it writes the header only on the first item, because it tests missingCount before incrementing it. Numbering therefore starts at 1, and each volume in VolumeListStringWithDependencies is appended in quotes. After that it lists missing volumes using the same counter. Every step is logged through a static DebugMessage helper, and any exception is caught and logged rather than rethrown.

The need is a type rename that runs across the project. The collection, component and utility types, along with the requestor, writer and object types, are now called EqlCollection, EqlComponent, EqlUtil, EqlRequestor, EqlWriter and EqlObject. This page still names SolbemexCollection, SolbemexComponent and SolbemexUtil. The sibling pages already take an EqlCollection, and the code that builds this page probably hands it one too. So the field type, the constructor parameter, the loop variable and the DebugMessage calls all have to switch. I will not leave type aliases behind or keep the old names as wrappers, because the neighbouring pages chose to rename outright and this page should stay consistent with them.

Not everything carries the new prefix. SolbemexSnapIn, SolbemexWizardPage and SolbemexVolume keep their names in the other pages, and the unsupported-writer and components pages still take a SolbemexSnapIn. This page's base class and snap-in field should therefore stay as they are. I also leave the debug message strings alone, since they name the page class and that class is not renamed. The volume loop's element type still needs a look against the collection's API, but the other pages still use SolbemexVolume. No logic changes: the counter arithmetic, the resource lookups and the catch block stay exactly as they are. Every caller that constructs this page has to pass an EqlCollection, and those callers probably change alongside it.

A test should load the page with a collection that has two missing components and one missing volume. It should check that the header appears once, that the lines are numbered from 1, that the volume labels appear in quotes, and that the volume section continues the same count. With an empty collection, the text box should show no numbered component or volume lines. Compiling the whole project is the main check that nothing still names the old types.